The Ebx type classes are inconsistent about how they name the pointer-reference type. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some plain `PointerRef`. Pointer fields and properties such as `TerrainLayerGraphData.LayerGraphs` should all use the plain unqualified name. That keeps the generated and hand-written classes uniform and easier to read and diff.

`TerrainLayerGraphData` declares its backing field `_LayerGraphs` as `Sdk.PointerRef`, initialised with `new Sdk.PointerRef()`. Its `LayerGraphs` property, tagged with `EbxFieldMeta` pointing at `LayerGraphData`, has the same qualified type. Many sibling classes in `Sdk.Ebx` do the same, some with a `global::` prefix. The types compile either way. The problem is only noise and inconsistency. I'll change the field type, the initialiser and the property type to plain `PointerRef`, and leave the attributes, the offsets and the doc comment alone.

This rests on the assumption that `PointerRef` resolves to the same type from inside `namespace Sdk.Ebx`. Because the class lives in `Sdk.Ebx`, the enclosing namespace `Sdk` is searched. Even so, I still need to check whether any `using` directive in these files brings in a different `PointerRef`, which would make the name ambiguous or silently retarget it. A full build is the real test. The serialised output for a `TerrainLayerGraphData` round-trip should stay identical, with the property type unchanged under reflection.